The Facebook-login notice value of NoticeType is being renamed from FBLogin to FbNeedLogin, to follow consistent casing and state more clearly that the notice means the player still has to log in. The notice panel has to use the new name while keeping the text it shows and the action its button triggers unchanged.

NoticePanelScript switches on mNoticeType in two places. InitAndShow sets descriptionText to "You must connect to Facebook first!" for the Facebook case and to "Your heart is full!" for HeartFull. The button handler calls HideAndDestroy and then either calls FBHandler.instance.Login() for the Facebook case or kills the process for QuitGame. Both places still use NoticeType.FBLogin. Once the enum member becomes FbNeedLogin this file no longer compiles, so I replace the name in both comparisons. Nothing else in the file changes: same text, same branch order, same login call.

I am doing a straight rename rather than keeping FBLogin as an alias. An alias would leave two names for one notice and defeat the point of the cleanup. Other callers that open this panel with the old name need updating too, and anything that stores or serializes the notice type by name probably needs a check. Serialized values stored as integers are unaffected as long as the enum order stays the same. A test should confirm that the FbNeedLogin notice shows the connect-to-Facebook text and that its button triggers login.